Several test files repeat the same SharpZipLib check that a saved workbook's zip directory is intact, and each imports SharpZipLib for that alone. The check should live once among the shared test helpers, so the tests stay short and consistent.

Right now this test, and at least two others, open the saved file with a SharpZipLib ZipFile and assert TestArchive(true) after a save. Each one carries its own using of ICSharpCode.SharpZipLib.Zip just for those two lines. The check matters because NPOI, reading from a stream, accepts a workbook that still has an old tail after it. Only reading the zip directory from the end of the file shows whether the file was fully replaced. I want that reason written down once, beside the check, not repeated as comments in each test.

I'll add a static VerificaZip(string) to Aiuto, next to Leggi. It will use fully qualified SharpZipLib names so the helper file doesn't gain a using that might clash. Then each test calls Aiuto.VerificaZip and drops its SharpZipLib import. The call sites check the same thing as before: in this test, the archive after the first save of the session, before the rule is added and saved again.